Under Mono, Shift+Tab from a link on the main screen does not walk back the way WinForms does. When the previous stop is inside a user control, Mono lands on that control's first control instead of its last. Keyboard users walking backwards from a link should reach each previous link in order, as they do on Windows.

Today ProcessCmdKey catches Tab and Shift+Tab from a LinkLabel. It calls SelectNextControl(link, forward, true, true, true), with forward true only for plain Tab. That fixes Mono's LinkLabel holding Tab to itself. Going backwards, though, Mono enters a user control at its first control, because it selects it forwards. So Shift+Tab jumps to the wrong link instead of the last one inside the container.

Plain Tab keeps the SelectNextControl call. For Shift+Tab I walk back myself with GetNextControl(…, false). When that returns null I wrap to the end with GetNextControl(null, false). Whenever the candidate is a ContainerControl that doesn't already contain the control I came from, and it has children, I descend to its last child. I stop on the first candidate that isn't a container and is CanSelect and TabStop, then Focus it.

The edge cases are containers with no children and the wrap-around at the start. The loop probably needs at least one selectable control, or it never ends.

Separately, after a module opens, the link that had focus loses it under Mono, since with no window manager the window is never active. HabilitaLabels should refocus ActiveControl. The test should open a module, then press Shift+Tab across the links, including sairLinkLabel and boletoLinkLabel inside the principal control, and check that each gets focus in order. Then Return should open the link it reached.